The step test statistics table shows the wrong step count on every right-leg row. Each row is meant to carry a statistic type, its value and the number of steps it was computed from. However, the right-leg rows (max impact, max stance time, max duration, max swing time and cadence) all report the left leg's step count. When the legs take a different number of steps, the right-leg rows are mislabeled, and anyone reading or exporting the results gets a misleading sample size. Each right-leg row should report the right leg's own step count.

The method builds a collection of rows for the step test results. Each row is an ObservableCollection<string> holding three things: the integer value of a SteptestStatisticTypes member, a value formatted with "0.00", and a count. The left-leg rows take their values from parts.LeftLegSteps or parts.CadenceLeftLeg, and their count from parts.LeftLegSteps.Count. The right-leg rows take their values correctly from parts.RightLegSteps or parts.CadenceRightLeg. Their third element, though, also reads parts.LeftLegSteps.Count. This looks like a copy-paste slip from the left-leg row directly above each one.

The fix is to make the count on the five right-leg rows come from parts.RightLegSteps.Count. Those rows are maxImpactRightLeg, maxStanceTimeRightLeg, maxDurationRightLeg, maxSwingTimeRightLeg and cadenceRightLeg. I could restructure the builder so each leg's rows come from one helper taking the step list, which would make this kind of mismatch impossible. That is a larger change to a small, explicit initializer, though, and the targeted correction keeps the row order and format exactly as consumers expect. The left-leg rows, the value columns and the formatting stay as they are.

On edge cases: the Max calls on the step lists would throw on an empty sequence, so an empty right-leg list is already a failure before the count matters. This fix doesn't change that, and I'm leaving it alone here. When both legs have the same number of steps the old code happened to give the right number, which is probably why the bug went unnoticed. For cadence, the count column now reflects the right leg's steps too. Whatever computes parts.CadenceRightLeg probably already uses the right-leg steps, but that is worth a quick look.

Nothing else in this file needs to change. Code that reads the third element of each row, such as display or export logic, is probably written against "count of steps for this statistic." It should become correct without edits, but I'll check how that column is used to confirm no caller compensated for the wrong value.

A test should build parts with unequal left and right step counts, for example three left steps and five right steps. It should then assert that every row whose type is a right-leg statistic reports the right count and every left-leg row reports the left count. Asserting the value column and row order as well would guard against accidental reshuffling.